The craft-menu code uses generic local names such as `transform`, `transform2` to `transform4`, `array`, `num`, `item2`, `componentsInChildren3` and `uISprite2`. One local called `transform` sits right beside the component's own `base.transform`, which makes it easy to misread. The names say nothing about what they hold: the unit-craft panel, the details and material nodes, troop unit IDs, a tree page number. I want these locals renamed to match the naming style used elsewhere in the class, so the menu logic is easier to review and change. Behaviour must stay exactly the same.

The methods in this menu class work but are hard to read because of their local names. `CheckMakeUnitTitle` finds "UI_CraftMode/UnitCraft" and stores it in a local named `transform`, then keeps calling `transform.FindChild` and `transform.GetComponent`. A reader has to stop and check whether that means the menu's own transform or the child; only the explicit `base.transform` on the first line settles it. The UI setup block works the same way: `transform` holds "UI_UnitCraft", and `transform2`, `transform3` and `transform4` hold "UI_Unit_details2", "Details" and "Material". The greying code uses `componentsInChildren` through `componentsInChildren4`, with `uILabel2` and `uISprite2`. Elsewhere there are `array`, `item`, `item2` and `num`.

The fields in this class already follow a clear prefix style: `m_t` for transforms, `m_o` for game objects, `m_l` for labels, `m_i` for ints, `list` and `dic` for collections. I'll apply the same style to the locals. Transforms get a `t` prefix named after the node they hold, so `tUnitCraft`, `tUnitDetails`, `tDetails` and `tMaterial`. Arrays get `ary`, so `aryLabel`, `arySprite`, `aryChild`, `aryTreeSelect` and `aryTroopUnitID`. Loop elements get `c` for class instances, so `cLabel` and `cSprite`, or a plain descriptive name such as `unitID` or `sortData`. The page number parsed from the "Tree_" button name becomes `iPageNo`.

Another option is to pull the repeated "grey or whiten every label and sprite under a transform" loops into a helper, since the unit-craft button and `m_tGrowth` both do it in their enabled and disabled branches. That would change the structure, and I want this pass to be a pure rename that can be reviewed at a glance. So the loops stay as they are and only the names change.

Renaming in C# has one scope trap. Once the numbered suffixes are gone, the enabled and disabled branches both declare `aryLabel`, `arySprite`, `cLabel` and `cSprite`. That is legal because the if and else blocks are sibling scopes. But C# rejects a nested local that reuses a name already declared in an enclosing scope of the same method. So I still need to check that none of the growth-button method, the troop-collecting coroutine or the setup method declares `aryLabel`, `unitID`, `sortData`, `tUnitCraft` or the other new names at an outer level. The troop coroutine probably declares more locals further down, past the sort loop, and those need a look too. Using `tUnitCraft` in two different methods is fine.

Nothing else should change. The tutorial-state bounds stay the same: 89 inclusive to 97 exclusive, and the 48 threshold. The `function_disable_status` bit masks 0x4000 and 0x8000 stay the same. So do the copy-then-destroy pattern for tree children, the `int.Parse` calls that throw on a non-numeric name, and the page-limit check against `m_iCraftTreeMaxNo`. The existing comments describe these behaviours and remain accurate with the new names. All renamed identifiers are locals, so no other file or serialized reference depends on them.

For verification, the main check is that the project still compiles without name-collision errors. After that, the behaviour the names touch should be pinned down. The unit-craft button and the growth button should still turn fully gray, with the New badge hidden, in the disabled tutorial range or when their disable bit is set. Both should still return to white otherwise. Clicking a "Tree_" button above the maximum page should still play the sound but not open a page. The tree's child objects should all still be destroyed when it is rebuilt.